Stored passwords are currently one SHA-256 pass over the salt followed by the password, in Base64. The goal is to store them with PBKDF2 (HMAC-SHA256, 100,000 iterations, keyed by the salt), making each derivation deliberately costly, while keeping the Base64 text format.

Today `Hash` joins `salt + clave`, encodes that as UTF-8, runs `SHA256` once and returns the digest in Base64. I want to use `Rfc2898DeriveBytes` with the password, the salt's UTF-8 bytes, 100000 iterations and `HashAlgorithmName.SHA256`, then take 32 bytes. Thirty-two bytes matches the SHA-256 digest length, so the Base64 string keeps its current length and any stored column stays the same size. I also update the summary comment, since it describes the old scheme as the thing that must not change. That constructor overload needs a framework version that has it, which I should confirm for this project.

`Rfc2898DeriveBytes` rejects salts shorter than 8 bytes, so I still need to check how salts are generated. Every hash already stored no longer matches, so the verification and user-store code probably needs a look for rehashing or resets. A test should pin a known password/salt pair to a fixed Base64 output, check the output is 44 characters, and check that a different salt gives a different result.